The Mamba legacy bridge keeps its own pipe server, so it differs from the other bridges and has no end-to-end test. It should run on the same bridge server as the rest. A ping should answer "CALDEVIK.MambaLegacyBridge ready". Scan, set-output-active, frame updates, per-device stop and shutdown should all work over the pipe. A frame sent to an address that no scan found should fail with a message naming that address, and the bridge should keep running afterwards.

Today MambaLegacyDeviceManager exposes ScanDevices, SetOutputActive, UpdateFrame, StopDevice and StopAll as internal methods. Program hands the manager to a dedicated MambaLegacyBridgeServer. The other bridges already go through a general BridgeServer, which takes a pipe name, a device manager, a logger, the process name and a short device family label. To move Mamba onto it, I make the manager implement IBridgeDeviceManager. That turns those members public and adds ScanAsync. I could make the scan truly asynchronous, but the native calls are synchronous and must stay serialized under _sync. So ScanAsync just wraps ScanDevices in Task.FromResult and ignores the token. Every entry point still takes the lock, so routing through the shared server does not change the reentrancy rule. Program then builds a BridgeServer with "CALDEVIK.MambaLegacyBridge" and "Mamba". The old server class probably becomes dead code, and I still need to check what references it.

For testing, BridgeProcess needs to pass environment variables, so a test can point MAMBA_DRIVER_LOG at a temp file and read back the driver calls. The test should pin down these things. The ping message. Two devices whose addresses match mamba:<12 hex>:0 and end in 0 and 1. The exact draw line after scaling 16-bit points down to 12-bit and 8-bit. "halt 1" as the last log line after stopping device 1. A clean exit on shutdown. A second test covers a frame for an unknown address: it should fail, name that address, and a later ping should still succeed. While I am here, I give MambaMldPoint an explicit Size = 16 so the native record stays 16 bytes, with the last byte as padding.